The impedance colour bar draws wrongly whenever its top edge is not at zero. The bottom border, the two side borders and the minimum-value label are placed as if the bar started at the top of the surface, so the frame and label end up misaligned with the gradient. Values at or below the minimum can also fail when the colour width is zero, and any palette slots past the generated gradient hold no real colour. The bar should frame the gradient exactly, label its bottom correctly, and always give a valid colour for every value.

The drawing routine places the top border at iStarp1, which is correct. The bottom border, though, goes at iColorBarHeight, and the side borders run from iStarp1 down to iColorBarHeight. iColorBarHeight is a height, not a coordinate, so the frame only fits when iStarp1 is zero. With any real top offset the bottom line sits too high, and the sides come out short or even inverted. The minimum label has the same fault, since it is drawn at iColorBarHeight + 5. The fix is to measure each lower edge as iStarp1 + iColorBarHeight, for the border lines and the label alike. The top label already uses iStarp1 - 35 and does not change. I also need to check whether the public fields that store the top, bottom and zero mark positions mix up height and position in the same way. The comment says other code reads them, so that is worth a look, but I am not changing them here.

For the colour lookup, a value at or below iImpedanceBarMin returns ImpedancePColor[colorwidth - 1]. If colorwidth is ever zero, that index is -1 and the call throws. I will clamp the index to at least zero with Math.Max. That keeps the current behaviour for every normal width and turns the degenerate case into the first palette entry. Returning early or throwing a clearer error would push the problem onto callers during painting, so clamping is the better choice.

The palette builder fills entries up to 2 * baeColorClr: the second half is written at m + 255. The array itself may be longer than that. Slots past the gradient keep their default value, so any index that reaches them gives a blank or transparent colour. After building the gradient, I will copy the last generated colour, ImpedancePColor[2 * baeColorClr - 1], into every remaining slot up to ImpedancePColor.Length. The bottom of the scale then stays saturated and no lookup lands on an empty colour. This assumes 2 * baeColorClr is at least 1, which holds whenever a gradient is built at all.

Tests should cover several things. Draw the bar with a non-zero iStarp1 and check that the bottom border and the minimum label sit at iStarp1 + iColorBarHeight (the label 5 pixels below it). Look up a value at the minimum with colorwidth set to zero and confirm it does not throw. Check that every palette index at or beyond 2 * baeColorClr equals the last gradient colour.